The game has no music. The sound manager built on the splash screen has no music sources for the menu, boss, credits or cinematic tracks, and the gameplay music that each round names cannot be loaded. Any request to play music therefore finds nothing to play, or fails. Each of these tracks should exist as a loadable music source that loops, follows the music volume setting, and is reachable from the sound manager. Starting a round should also start that round's gameplay music, so that menus and gameplay stop running silent.

GameHost describes every prefab as an entry in a table. Each entry maps a resource path to descriptor strings. "Name:Comp,Comp" builds an object with those components, and "Name.field=@Path" probably points a field at another prefab. The SplashScreen entry builds SoundManager with only an AudioSource and sets none of its music fields. No entry exists under Sounds/AudioSources/Music. So audioSourceMusicMenu, audioSourceMusicBoss, audioSourceMusicCredits and audioSourceMusicCinematic stay empty, and loading a gameplay track by name finds nothing.

I'll add one prefab per track: Menu, Boss, Credits, Cinematic, Gameplay01 and Gameplay02. Each gets an AudioSource, a VolumeSetter and a small MusicClip component. MusicClip loads "Sounds/Music/" plus the object's name into the AudioSource and turns looping on. Each prefab's audioType is set to 'Music, so the VolumeSetter probably applies the music volume, not the effects volume. I'll give all six the same shape rather than special-case any one. Since MusicClip looks up the clip by object name, each object name has to match its clip's name under Sounds/Music.

I'll wire only the four fixed tracks into SoundManager with @ references. The gameplay tracks vary per round, so a fixed field doesn't fit them. PawnManager will call GameEventManager.PlayMusic with SoundManager.MusicType.Gameplay and currentRoundInfo.musicPrefabName, just before GameStart fires. That way music starts when the round actually begins. I still need to check that every round's musicPrefabName matches Gameplay01 or Gameplay02. I also need to see how PlayMusic resolves that name, whether as a bare name or under Sounds/AudioSources/Music. If no clip exists at Sounds/Music/<name>, the load probably returns null, and the source plays silence rather than failing.

A test should build the SplashScreen and check that all four SoundManager music fields are non-null. It should load each music prefab and confirm the AudioSource loops and audioType is Music. It should also resolve the gameplay prefab for every round's musicPrefabName, and confirm the Gameplay play request happens before GameStart.